The configuration code is cluttered with type casts that do nothing: values are cast to the type they already have, or to a type the compiler would convert to implicitly anyway. Examples are (int) on array indices, (byte) on byte loop counters, (byte) on small integer literals, and (int) on counts added to an int total. The noise makes the status parsing, group table packing, time setting and table counting harder to read, and it hides the few casts that really matter. The redundant casts should go, and the program's behaviour must not change at all.

The file has many explicit casts that add nothing. In the group table packing, groupArr[i,(int)j] casts the column index even though j can index the array as it is. In the two loops that write ATS and GGS tables, commandArr[1] = (byte) i casts a loop variable that is already a byte. The GGS loop declares it as byte i, and the other loop probably does too. In the calendar time packet, timeArr[1] = (byte)4 casts a literal that fits in a byte. The same pattern shows up in the status parsing and in the table counting routine.

Nothing is broken at runtime here. The goal is readability: when every assignment carries a cast, the casts that truly narrow a value stop standing out. Examples are the (byte)(mDay ^ status.mask) values in the time packet, or the masking and shifting that build the firmware version from statusArr[6] and statusArr[7]. I want to keep every cast that changes a value or is needed to compile, and drop only the ones that are pure decoration.

I go through each case with the conversion rules in mind, not with a blanket search and replace. tmpVer2 is a uint, and the cast to byte that extracts statusArr[7] has to stay. Only the outer (uint) goes, because byte widens to uint implicitly. A constant such as 4 converts implicitly to byte because it is in range. For result += this.status.maxDf, maxGGS and DirectionsTableQuantity, dropping (int) only compiles if those members are already int or a narrower integer type. If one of them is unsigned or wider, the compiler rejects it, and I will see that and not guess. The commandArr[1] assignments depend on i being a byte in both loops, and the compiler will confirm that as well.

The case that needs real care is mTime. At present it computes (long)(ti_hour*3600 + ti_min*60 + ti_sec) / status.timeDiskret and passes the result to Convert.ToUInt16. Without the long cast, the sum stays int and the division happens in whatever type timeDiskret promotes to. Time-of-day seconds fit well within int, and integer division gives the same quotient in int or long for these values, so the result passed to ToUInt16 does not change. The overload chosen may change from long to int, but ToUInt16 treats in-range values the same way in both. If timeDiskret is a uint or a long, promotion yields a long anyway. I will check its declaration before relying on this.

The same tidy-up runs across related files. One drops (int) before a char in s[11]-'0', where char minus char is already int. One drops a (String) cast on null and on a list element passed to WriteLine. The summary comment there is corrected to name TOptions. One drops (int) in the staButtonsNum/rows visibility test, which keeps integer division only if staButtonsNum is an integer type, so that needs a look too. These changes are consistent in style and should likewise change no behaviour.

Tests should show that output stays byte-for-byte the same. For a given status packet, the decoded version number must not change. For fixed user groups, groupArr must be unchanged. For fixed clock values, the SET_CALENDAR_TIME packet and mTime must be unchanged, including times close to the end of the day. The table count must be unchanged for each combination of the directions, df and ggs flags.